In the monitoring session list, each computed session shows its ∆ rows for east, north and elevation. These rows still take their axis names, axis order and number formatting from the document's coordinate-transformation object. The rest of the app is moving to the document's current settings API, and this screen should follow. The axis names and order should come from the document's measurement settings, and the deltas should be formatted as distances rather than as coordinates, since they are differences. The CoordOrderXY row swap and the tolerance icons must keep working as they do now.

Today the adapter gets a Coords object from activity.Document.CoordTransf. It reads EastName, NorthName, ElevName and CoordOrderXY from its UserCoordSystem, and it passes session.DX, DY and DZ through FormatCoord. When CoordOrderXY is true, the first row shows east with DX and the second shows north with DY. Otherwise both rows are swapped, and each tolerance icon follows the axis its row now shows. DZ is always the third row.

The values are deltas, not positions. A coordinate formatter probably uses coordinate precision or conventions that do not suit a difference. Other screens are also being moved onto the document's current settings members. So I will take a Surveying.MeasurementSettings from Document.LineStore. The names and order come from its CoordinateOptions, and all three deltas go through FormatDistanceAlt. I keep the local variable c so the structure of the method does not change, and the branch logic stays exactly as it is. This is a source change only. I am not rewriting the swap into a lookup, because the comments already spell out the easy mistake of pairing the first-row icon with the wrong tolerance flag.

The edge cases are mostly about the swap. In both branches, each row's label, value and icon must still belong to the same axis. The DZ row sits outside the branch and needs the same substitution. The labels are still set only for computed sessions, so a recycled view keeps its old labels. That behaviour is unchanged, and I will not touch it here. I still need to check that LineStore is always populated when this view binds. I should also check that CoordinateOptions carries the same names the user configured, and not defaults.

A test should bind a computed session with known DX, DY and DZ under each CoordOrderXY setting. It should assert the label text, that the values match FormatDistanceAlt output for the right axis, and that the icons follow the tolerance flag of the axis each row displays.